On the Motorola scanner, opening the options screen from the browser, doing a test read there and closing it can leave the browser no longer picking up scans. The browser should keep receiving and forwarding codes to the configured URL after the options screen is closed. The existing test only exercises the options screen on its own, so it never catches this. Fix the wrapper so a read cancelled when leaving the options screen does not disturb the read that starts afterwards, and cover the full round trip in a test.

The Motorola wrapper tracks an outstanding read with lecturaPendiente. It subscribes to ReadNotify before the forms do, and that handler simply sets the flag to false. StopRead only calls Reader.Actions.Flush() and leaves the flag alone. When the options form stops the scanner, the flushed read probably still raises ReadNotify later. If the browser has already started its own read by then, that late notice clears lecturaPendiente for the new read. The wrapper then probably behaves as if no read is pending, and the browser's scans stop arriving.

I'll give the wrapper a counter of cancelled notices. In StopRead, after flushing, if a read was pending I increment the counter and clear the flag. In the ReadNotify handler, if the counter is above zero I decrement it and leave the flag untouched. Otherwise I clear the flag as before. Both sides run under lock(this), because the notify probably comes from another thread. I prefer this to unsubscribing and resubscribing the handler, or to ignoring notices for a time window: a count matches each cancelled read to exactly one stale notice. A StopRead when nothing is pending adds nothing, so a genuine notice later is not swallowed. One thing still needs a look: whether Flush on this hardware always raises a notice for the cancelled read. If it doesn't, the counter would eat the next real notice.

The test has to cover the real path, not frmconfig alone. It opens the browser with the motorola reader and connects to the first URL. It opens options with btnopc_Click and starts a test read with btnPA_Click. It scans and waits until the list fills, giving up after 10 seconds, then answers "No" to the prompt and closes the form. It checks that the two captured lines are the code and "tam: 11". Then it scans again and waits until the first URL has received that code. The navigator is closed in a finally block. The Intermec half stays as it is.